The native interop layer still exposes helpers under short opaque names such as `cjb`, `ekf` and `eke`. Callers in tests and editor code can't tell what a call does without chasing its definition. These helpers should get descriptive names. The existing behavior must stay intact, and the sound-bank assertions must keep checking the same strings.

In this test, the sound-bank check reads `AlwaysLoadedSoundBanks` from the persistent level's world info and from the streaming level found for `Levels[1]`. It indexes each array with `GetArrayElement` and turns each FString into a managed string through `Module1.cjb`. It then asserts "Characters", "Creatures", "Effects" for the persistent level and "Creatures", "Effects" for the streaming one. The helper's name says nothing about what it does. The other helpers it sits next to already read well (`GetArrayNum`, `GetArrayElement`, `FindStreamingLevel`), so `cjb` stands out.

I'm renaming `cjb` to `FStringToString` throughout Module1 instead of adding a wrapper. Renaming in one place keeps a single entry point and avoids leaving a dead alias. Every caller has to move at the same time: the anim-notify tests and editor, the graph editor tests, and the other opaque names like `ekf`, `fcb`, `eju`, `eke`, `lr`, `lv`, `bdu`, `bdr` and `ayn`. The remaining call sites still need a look. This test should pin the same string lists as before, so passing it shows the rename leaves the conversion unchanged.